The restaurant sale order reports (sale order list, customer sale orders, single sale order, items sales, items sales and returns) and the customer statement report no longer fit the current permission model or the current LinkedPOS data-access API. Permissions are now defined as predefined default user permission records rather than the old enumeration, and the report data methods now fill the caller's table by reference. These menu handlers should gate access on the equivalent permissions and load their data through the current API, so the back office builds and the reports behave as they did before.

Each restaurant sale order report handler first calls CheckAnyPermissions with two enUserPermissions members cast to ushort: CREATE_VIEW_EDIT_MANAGE_ORDERS and RESTURANT_TAKEAWAY_RETURNS. If the result is not enReturnCode.Success, it shows ResourceAccessFailedMsg and stops. The customer statement handler does the same with CREATE_VIEW_EDIT_MANAGE_ORDERS and CREATE_VIEW_EDIT_MANAGE_CUSTOMER_INFO. After the check, each handler runs a wait dialog whose delegate calls a LinkedPOS method such as RestuSaleOrdersListReportData, RestuCustomerSaleOrdersReport, RestuItemsSalesReportData, RestuItemsSalesAndReturnsReportData or CustomerStatementReport. Each of these returns its DataTable through an out parameter.

Both halves are now out of step with the API. Permissions are identified by the PermissionIdPK of predefined default permission records, and the data methods now take the table as a ref parameter. Other report files are being moved the same way. The branch reports switch to the view-sales-report record, the day-wise reports switch to system-administrator plus view-sales-report, and several other handlers change their data calls from out to ref. This file has to follow.

For the permissions, I map each old enum member to the record that means the same thing. Managing orders becomes the modify-sale-order permission, takeaway returns becomes the return-sale-order-item permission, and managing customer info becomes the modify-customer-profile permission. CheckAnyPermissions still succeeds if either permission is held, so the semantics stay the same. I keep the ushort cast because the old calls already passed ushort values. PermissionIdPK is probably a wider integer type, so the cast is needed. It would silently truncate an id above the ushort range, which is worth a look at the record definitions. I could have kept the enum and translated it in one place, but the neighbouring files reference the records directly, and following them keeps the code consistent. The comparison against enReturnCode.Success and the ResourceAccessFailedMsg path stay exactly as they are.

For the data calls, changing out to ref is mechanical, but ref imposes a rule that out does not: the variable must be definitely assigned before the call. I need to check that dtPurchaseOrderList, dtCustomerSalesSummary, dtItemsSalesReportData, dtRestuItemsSalesAndReturnsReportData and dtCustomerStatement are declared with an initializer, probably null. Otherwise the handlers will not compile. The variables are captured locals in anonymous delegates, and passing a captured local by ref is allowed. With ref, the callee may also leave the variable untouched on failure, so its initial value becomes the visible result. The code after the wait dialog should keep treating a null or empty table the way it did before.

The arguments themselves do not change. The -1 placeholders, the null filter values, the customer id and the offices from GetSelectedOffices() read at delegate time are all passed exactly as before. The audit entry code after each fetch stays as it is here. Other files also rename grid column content types and audit constants, but nothing in this file uses those.

A test should pin down the access rules and the data path. A user holding only the modify-sale-order permission, or only the return-sale-order-item permission, reaches each restaurant report. A user holding neither gets the access-failed message and no dialog opens. For the customer statement, either modify-sale-order or modify-customer-profile should be enough. For the data path, the table filled through ref should reach the report unchanged, and a call that leaves the table null should behave as it did when the table came back through out.